A change-record file that lists the same asset more than once, for example one asset changed in May and again in June, fails to load, and the grid stays unchanged. Both changes should load as separate records, with a repeated asset-and-time pair still rejected. When any loaded record is already saved, the update should report that asset and save none of the others, so a batch is never half applied.

The change table built for the grid makes 资产编号 its only primary key. A second line for the same asset makes Rows.Add throw, ReadTxt returns false, and the grid is not rebound, so a normal history of two changes to one asset cannot be read. I'll make the key 资产编号 plus 变更时间. I'm not dropping the key altogether, because that would let a truly duplicated line load quietly. While I'm in that code, two more things need fixing. A failed SR_ReceiveFile is currently ignored, so an old or emptied local copy still gets read; it should show 下载失败! and stop. And the catch in ReadTxt should close the reader and clear the rows already read, so a bad line leaves nothing half loaded.

The test writes three lines, two for HV1 at different times and one for HV2, and first saves HV2 in ChangeInfo. It answers Yes to dialogs, loads the file and expects 3 grid rows. Then it runs the update and expects the message 资产编号HV2变更记录已存在!. Finally it checks that ChangeInfo has no HV1 rows. Whether the update checks every row before it inserts any, or only stops when it reaches the duplicate, still needs a look in the update handler, and the test pins that down.